The note list gets slow on larger collections because every settings lookup re-reads and re-parses the config file from disk, and the list looks up the notes path once per note. Settings should be read from disk once per data folder and reused. A write that fails must not change the settings the app keeps using.

Right now `Read()` runs `File.ReadAllText(ConfigPath)` and deserializes the JSON on every call. Any missing, unreadable or malformed file becomes an empty dictionary. `GetConfigValue` goes through `Read()`, so a list that asks for notesPath once per note pays for a full file read each time. My plan is to cache the parsed dictionary in a static field and record which `ConfigPath` it came from. Keying on the path means switching data folders reloads from the new location instead of serving stale values. If loading fails, the cache holds an empty dictionary, the same default as today. That result is also cached for that path, so a broken file is not retried on each lookup.

The setter is where caching can go wrong. Today it mutates whatever `Read()` returns and then writes it out. With a shared cache, a `WriteText` that throws would leave the in-memory settings changed while the disk is not. So I copy the cached dictionary, change the copy, write it, and only then assign it to the cache, all inside `lock (gate)`. Tests should check that repeated lookups don't re-read the file, that a changed `ConfigPath` reloads, and that a failed write leaves the old values in force. I still need to check whether `Read()` is ever called outside the lock.